The renderer-switching action breaks when it starts with every child below the minimum Y position. Instead of treating the list as having nothing visible yet, it picks the last child as the boundary. Then, when the list scrolls up, the first child never reappears. If the list has no children at all, it can also fail every frame. The moving-up and moving-down paths also ignore the recursive setting. The action should handle the "nothing visible yet" case: show the first child once it rises to or above minYPos, and hide it again when it drops back below.

Today OnEnter sets prevIndex to childCount-1 and walks the children from the last index down. It hides each one whose Y is below minYPos, and the first one at or above minYPos becomes the boundary. If none qualifies, prevIndex stays at the last index, yet the hidden children are never tracked. child ends up as whichever child the loop touched last. As far as I can tell, prevPos is never set on this path. OnUpdate then compares child's Y with prevPos and works from prevIndex as if the last child were the visible boundary. So the first child, which is the one that will rise into view first, is never shown. With zero children, child is never assigned and OnUpdate dereferences it.

My fix is to make "no boundary" explicit. prevIndex starts at -1 and child at null. Inside the loop I record prevPos for each hidden child, so when every child is below the line, child and prevPos describe the first child. The moving-up path already does prevIndex++ and fetches that child, so from -1 it lands on index 0 and shows it. I would rather reuse that path than special-case entry. OnUpdate returns early when child is null, which covers the empty list. On the way down, the check is guarded with prevIndex >= 0. When prevIndex drops below 0, I refresh prevPos from the still-tracked first child and return without fetching index -1. This leaves the "none visible" state consistent, so the next rise shows the first child again.

Separately, the up, catch, and down branches always call ResetRendRecurs, even when recursive is false, while OnEnter respects the flag. I'm switching those calls to pick ResetRend or ResetRendRecurs by recursive.Value, matching OnEnter. That matters for the test, which uses plain MeshRenderers with recursive off. I haven't checked whether ResetRendRecurs touches the object's own renderer, but using the right helper removes that doubt.

The test should place two children below minYPos, at -1 and -3 relative to the parent, with recursive false and minYPos 0. It then moves the parent to 1.5, then 0, then 1.5, running a frame each time. The first renderer should be enabled only when the parent is above 0, and the second should stay disabled throughout. That pins the rise-show, drop-hide, and re-rise cycle starting from the all-hidden state. The empty-children case still needs its own check.